The connection wizard has three small faults. When the printer scan fails to start, the search state is never ended. The advanced settings dialog is never disposed. Choosing a typed network address keeps a MAC address left over from an earlier selection. The wizard should end the failed search cleanly, release the dialog, and carry no stale MAC.

In UpdatePrinterList, the catch block logs the exception and shows an error box, and that is all. The scan never began, so ScanCompleted will never fire, and whatever ClientScanner_ScanCompleted normally does to end the search never happens. That probably leaves the UI looking busy. Calling ClientScanner_ScanCompleted() directly after the message box reuses the same teardown, so I don't duplicate it. I still need to check that the handler is safe to call when no scan ever ran.

The advanced settings form is read for TimeoutMS and then abandoned. Disposing it once its values are copied releases it. When the user types an address, the network branch sets PortType and Port but leaves wizManager.MAC as it was. A MAC from a printer picked earlier would then ride along with an unrelated IP. Clearing it to an empty string fixes that, and I will correct the comment to match. A test should pick a discovered printer, then enter an IP manually, and check that MAC ends up empty.